The chunked upload helper `_UploadData` takes two string parameters whose names carry the `m_` prefix. Elsewhere in this code that prefix marks member fields. Anyone reading the method body cannot tell whether `m_sUploadFilePath` and `m_sUploadDestination` refer to the arguments or to instance state. I want these parameters to follow the local naming convention so the method reads correctly. Behaviour should stay exactly as it is. The same helper in the sibling cloud client has the same problem and should match.

Right now `_UploadData(long nStartByte, string m_sUploadFilePath, string m_sUploadDestination)` opens a FileStream on the path argument and reads one chunk into `aArray`. It then builds a PUT `HttpRequest` to the destination argument and passes the path again as the user state to `m_aSpecialSendHttpClient.HttpSendRequestAsync`. The trouble is only the naming. The `m_` prefix is used for members in this class, for example `m_aSpecialSendHttpClient`. If the class also has fields with these names, the parameters shadow them, and a reader or a later edit could easily confuse the two. The fix is to rename the parameters to `sUploadFilePath` and `sUploadDestination` and update their three uses in the body: the FileStream constructor, the HttpRequest URL and the async state argument. Another option would be to drop the parameters and read the fields directly. I'm not doing that, because callers pass specific values and the method signature should stay the same.

The other cloud client's `_UploadData` has the identical parameter names, used in its FileStream, its `HttpRequest` and its `SendRequestAsync` call, so I rename those the same way. Since parameter names in a private method don't affect callers here, nothing else should need to change. I'll still grep for stray references to the old names inside each body. No new test is really needed. The existing upload tests should keep passing unchanged, showing the same bytes are read and sent with the same Content-Range.